NavPopUp can only be built together with the pop-up monetization data, because the type of its popupType field lives in that data. I want NavPopUp's general code to build without it. Every pop-up panel should keep the same popupType field, with the same default of none, so that ManagerPopups can still find panels by it.

Right now NavPopUp, the abstract pop-up panel with in and out sequences and the OnCloseCallback delegate, also declares popupType of type PopupsQuery.PopupType, defaulting to none. That single field ties the whole class to the pop-up data types. My plan is to make NavPopUp a partial class and move popupType, with its doc comment and default, into a separate partial declaration. The class keeps exactly the same members, and only the file that owns the field depends on PopupsQuery. The alternative would be turning the field into an int or a string, but that would break ManagerPopups' lookup and any serialized values on prefabs. A partial class keeps the field name and type unchanged, so serialized data should probably still bind.

Every declaration has to repeat "partial", and both parts have to stay in the same assembly. Alongside this, ManagerPopups stops restarting the chrono as soon as it finishes and restarts it only after a pop-up has actually been shown. GetBannerVeil now returns BannerVeil.instance. A test should check that popupType still defaults to none and that ManagerPopups still finds panels by it.